The tests that read the shipped chord and drum libraries fail to find them. They search upward for a folder named "001_MusicTalent", but the project's source folder is now "MusicTalent", so the search never succeeds. Every test that loads DEF_CHORD_001.CRD or DEF_DRUM_001.DRM from CHORD_DRUM needs to find it again under the current layout.

ShippedLibrariesGiveTheChordKeysAndADrumPattern starts from AppDomain.CurrentDomain.BaseDirectory. It climbs parent directories until it finds a child folder called "001_MusicTalent", then loads the libraries from that folder's CHORD_DRUM subfolder. Now that the folder is named "MusicTalent", the loop never matches. Path.GetDirectoryName eventually returns null at the root, so the test probably fails with an exception instead of a clear "not found". The design preview test (ShownLibraryPreviewsTheFirstChordAndSavesBackUnchanged) climbs the same way and copies DEF_CHORD_001.CRD, so it needs the same rename. The class summary also names the old path, and I'll correct that too.

I could pull the lookup into a shared helper, or read the path from configuration. But both tests only need the literal changed, and a plain rename keeps this fix small. One edge case: the loop matches on a directory name, not on the presence of CHORD_DRUM. If some other ancestor holds a folder named "MusicTalent", the loop could stop early. Matching on "MusicTalent" together with CHORD_DRUM would be stricter; I'll probably leave that for later. Other test files that still use the old name are worth a search. The existing assertions on chord keys and the drum pattern stay as they are, and the tests just need to run again.